The buy-energy popup test sets the decline button's label itself to "Wait {X} min", so it never checks the game's real text. It should check the label the game actually builds from its localized string, with the wait time filled in.

Right now the test writes "Wait {X} min" into alert.buyEnergy.buttonDecline.label before the popup opens. It then asserts that alert.btnDecline.Text equals "Wait 25 min". That only proves the {X} substitution works on a string the test made up. If the game's descriptor ever takes its label from somewhere else, the test won't notice, and it also hides whether the label is filled in at all. This probably matters because other changes set that text up from localization.

I'll drop the override and build the expected value from Language.Get("POP_UP_BUY_ENERGY_DECLINE"), replacing "{X}" with "25". This follows whatever the localized template says instead of hard-coding English, so a change in wording won't break the test. The 25 comes from the Left(3) energy setup and stays as it is. One edge case: if the key is missing, Language.Get may return the key itself, and the test could pass too easily. That fallback still needs a look. The rest of the flow stays the same: the cost, the accept button and the energyPurchased descriptor.